When the curve-ordering helper gets curves that don't connect end to end, for example with a gap or a stray segment, it loops forever and requeues the same curves endlessly. That hangs Revit. Disconnected input should fail promptly with a clear error saying the curves do not form a continuous chain.

The helper takes the first curve as the start of the loop and dequeues the rest one at a time. A curve is appended if its start point matches the previous curve's last point. It is appended reversed if its end point matches. Otherwise it goes back into the queue to retry once the chain has grown. The `while (q.Any())` loop only ends when every curve is placed. So if some curve can never attach, the queue never empties and nothing breaks the cycle.

I'll keep a `misses` counter that resets to zero on every successful add, whether direct or reversed, and increments on each requeue. If it goes past `q.Count`, every remaining curve has been tried since the last success without progress, so I throw an `InvalidOperationException` ("The curves do not form a continuous chain."). This needs `using System`. A fixed iteration cap would be arbitrary, and this bound follows the real stall condition. Tests should cover curves given out of order, which still succeed; reversed segments, which still succeed; and a gapped set, which must throw instead of hanging. Callers probably need a check on whether they expect or handle this exception.